Saving a record overwrites values that were not typed by the user. Before committing, every control on the form bound to the binding source pushes its displayed text back into the row. So a field that code set on the row after the control last showed it reverts to the stale control text. A control the user never touched can also raise an error the user does not expect. Only the field being edited, which has not yet been validated, should be flushed. Everything else should stay as the row holds it.

Today EndEditBindingSource starts with a recursive walk over the form's whole control tree. It calls WriteValue on every Binding whose DataSource is the given bindingSource, then ends the edit on bindingSource and on the other BindingSources registered in the workItem. The aim is sound: a field still holding focus has not fired Validating, so its typed value is not yet in the row. But blanket writing is too broad. Bindings on controls that were never edited push their current display back. That clobbers any row value set programmatically since the control last refreshed. It can also surface refusals from fields the user did not touch.

The only control with an unwritten value is the one that has focus, so I will flush just that one. To find it I start at the form and follow ActiveControl through nested ContainerControls, such as user controls and split containers, until I reach a leaf. Then I walk up through Parent to the form, excluding the form itself. At each step I write any binding tied to bindingSource. Walking upward still covers a composite control whose own binding lives on a container around the focused inner editor. If nothing is active, nothing is written. The loop also stops if Parent runs out before reaching the form. Any exception from WriteValue still goes through the existing Try, so a refused value is still shown to the user and returns False. I will also reword the summary so it describes flushing only the field being edited.

A test should pin this down. Bind two text boxes, change the row value behind the unfocused one in code, and type into the focused one without leaving it. After EndEditBindingSource, the row should hold the typed value and keep the value set in code. A second case should nest the focused box inside a user control.